The product on/off check that asks the server has no test. If the server marks the product as disabled, the app should treat it as explicitly closed and show the server's message. That needs to be pinned down so a regression cannot quietly let a disabled product open.

`UrunKontrol.Kontrol()` reads the product state from the server and exposes `AcikcaKapali` and `Mesaj`, but nothing exercises it. The test server state is probably a JSON file whose path is in the `SUNUCU_DURUM` environment variable, so I can flip the product state by editing that file instead of mocking the HTTP layer. I'll confirm how the fake server reads it. The file may not exist yet, so I start from an empty object in that case and keep any other keys that are already there.

The test first checks the normal case: `Kontrol()` returns true. Then it writes `product` with `enabled` false and the message "Ürün bakımda.". It then requires three things: `Kontrol()` returns false, `AcikcaKapali` is true, and `Mesaj` matches that message exactly. That separates an explicit server "closed" from a plain failure. A `finally` block sets `enabled` back to true so a failed assertion does not leave the shared state closed for later tests. I put the class in the "ui" collection so it runs in series with the other tests that share that server state.